The report builder's names don't say what they hold. A field called "query" actually holds a price schedule, and its public accessors carry the same misleading name. Every setter's parameter is a bare "a". The report-building methods take arguments named _from, _to, _cancel, _select, _enable and _day, while what they set is start and end dates, first and second pass flags, posting and zero flags, period dates, a threshold and a limit. Anyone calling these methods or reading this code has to trace each value to learn what it means. The names should match what the values are, and behaviour should not change.

ReportGenerator keeps its state in private fields behind explicit Get/Set methods. One field, query, is typed PriceSchedule. Each build method news one up from the session's connection, calls TryLoad on it, and on success hands it to a RecordWriter. If the load fails, it sets the label from StringTable and returns false. Nothing about that object is a query, so GetQuery and SetQuery mislead both readers and callers. I'll rename the field and its pair to schedule, GetSchedule and SetSchedule, and update the three places in BuildFirstReport, BuildSecondReport and BuildThirdReport that create and load it.

The parameter names are the bigger hazard. BuildFirstReport takes _from, _to, _cancel and _select and passes them straight to SetStartDate, SetEndDate, SetFirstPass and SetSecondPass. _cancel and _select say nothing about first and second passes. A caller reading the signature could reasonably think a true value cancels something. BuildSecondReport and BuildThirdReport both use _enable, _from and _day. In the second, those feed SetHasPostings, SetPeriodStart and SetThreshold. In the third, they feed SetIncludeZero, SetPeriodEnd and SetLimit. _day for a decimal threshold or limit is simply wrong, and _from for a period end is backwards. I'll name each parameter after the setter it feeds, keeping the existing underscore-prefix style so the file stays consistent.

For the setters, I'll change every "a" to "value", the conventional name for a setter's incoming argument. I considered going further and turning these Get/Set pairs into C# properties, since the shape practically asks for it. That would touch every call site across the partial class, and it would change the visibility model. SetLabel is private while GetLabel is public, which a property can express, but converting it is a separate decision. Keeping the methods lets the rename stay mechanical and leaves behaviour exactly where it is. The constructor parameter becomes session, matching the SetSession call it feeds.

What else has to move is mainly GetQuery and SetQuery. The class is partial, so other parts of it, and possibly other classes in the assembly, may call them. I still need to search the whole project for those names and update any hits, or the build breaks. Renaming method parameters is source-compatible for positional calls. Any caller using named arguments such as _from: or _cancel: would stop compiling, so I should check for those too. Since the class is internal, the search only needs to cover this assembly. I won't touch the StringTable.iv call or its numeric argument.

There are no logic edge cases, because no condition, order or value changes. The four-pass ordering and the ready and detailed flags stay as they are. So does the early return before FilterByDate when TryLoad fails. The risk is a slip during the rename itself, such as mapping _periodEnd to SetPeriodStart or swapping _firstPass and _secondPass. I'll re-read each build method against its setters.

A test should pin down that mapping. Call BuildFirstReport with distinct start and end dates and opposite values for the two pass flags, then assert that GetStartDate, GetEndDate, GetFirstPass and GetSecondPass return them in the same order. BuildSecondReport and BuildThirdReport need the same check against their getters. Another test should confirm that after a build GetSchedule returns a non-null PriceSchedule. It should also confirm that when the schedule fails to load, the method returns false and the relevant ready flag stays false.